The AUX register decoder shows wrong values for several DisplayPort/eDP DPCD registers. For ALPM capability, AUX_FRAME_SYNC capability and the eDP compression algorithm revision, it reads the support flag from bit 1. That bit falls inside the range the same output already labels "Bits 7:1 (RESERVED)", so a sink that sets bit 0 is reported as not supporting the feature. A 16-byte table of two-byte entries is also assembled with its bytes in the wrong order. The decoded output should report the capability bits and table words correctly, so that captured AUX traffic can be trusted when debugging links.

Three detail routines test the flag with `(m_RegValues & 0x2) >> 1` and print it as "Bit 1": `GET_RECEIVER_ADVANCED_LINK_POWER_MANAGEMENT_CAPABILITIES_REG_DETAILS`, `GET_SINK_DEVICE_AUX_FRAME_SYNC_CAPABILITY_REG_DETAILS` and `GET_EDP_COMPRESSION_ALGORITHM_REVISION_REG_DETAILS`. Right after that, each prints a reserved field that starts at bit 1: "Bits 7:1" masked with 0xFE in the first two, and "Bits 6:1" masked with 0x7E in the compression one. So one bit is reported twice and bit 0 is never shown. The reserved ranges match the register layouts: the feature flag lives in bit 0, and the flag check is what's wrong.

The smallest fix that fits is to test `m_RegValues & 0x1` and label it "Bit 0". I'll rename the local from Bit1 to Bit0 so the name matches. I'm not going to move the reserved ranges to start at bit 2, even though that would also remove the overlap. It would hide the real flag and contradict the register layout. The Bit7 handling in the compression routine already reads the top bit separately, and I'm leaving it alone.

The earlier loop walks 16 bytes of `m_PayloadList` two at a time and builds WordH and WordL. DPCD multi-byte fields like this are stored low byte first, so the byte at `i` is the low half and `i + 1` is the high half. The current code reads them the other way round, so every decoded entry comes out byte-swapped. I'll swap the two index assignments and leave the loop bounds as they are. The code right after keys its zero/terminator detection on `WordH == 0x00` together with `IsZero`. Since WordH now means the true high byte, I still need to check that this condition does what's intended. A valid entry could have a zero high byte but a non-zero low byte, and it may need to test the whole word instead.

Other things may hang off these routines. Any place that formats the words from this loop, and any expected-output text or saved reference decodes that quote "Bit 1" for these registers, probably need updating. I also want to look through the neighbouring single-bit capability decoders for the same bit-1 slip, but I won't assume they have it.

Tests should pin down these cases. A register value of 0x01 must report "Bit 0 : 1 (...supported)" with the reserved bits shown as all zeros. A value of 0x02 must report the feature as not supported, with the reserved field "0000001" for the 7-bit routines and "000001" for the compression routine. For the compression revision, 0x81 should show bit 0 set, bit 7 set, and the reserved bits 6:1 clear. For the word table, a payload whose first pair is a low byte then a high byte must decode so that the second byte lands in WordH. A payload with trailing zero pairs should still stop or mark zeros the way the surrounding logic intends.